The test helper loads the English texts as soon as anything in the test Program module is first touched. If that load fails, the real error is hidden and the module stays broken for the whole run. Texts should load only when a test asks for them, and a failure should show its actual cause.

Today `TextsLoaded` is a `ReadOnly` field set by `LoadTexts()`, so the load runs in the module's type initializer. It fires on the first access to any non-constant member of `Program`, not just `Start`. If the resource stream is missing or `L.Load` throws, the runtime probably wraps the exception in a type-initialization error and rethrows that for every later use of the module. `Start` then only asserts a flag that is already set.

I'll make `Start` do the work itself. It returns early when `TextsLoaded` is true. Otherwise it loads the manifest stream, sets the language to "en", and sets the flag only after both succeed, so a failed load is retried and surfaces its own exception. The field loses `ReadOnly`. Concurrent calls from parallel test classes could load twice, so that still needs a look. A test should check that calling `Start` twice leaves a working `App.L` in English.